The UI list-building code in N5GameMaster is cluttered with casts that do nothing. Cloning a template with GameObject.Instantiate is always followed by "as GameObject", even though the template is already a GameObject. The same goes for the explicit casts elsewhere in the partial class, such as (long) on values passed to SetDigitWithScaling and an enum cast on gameMode. These casts add noise, trigger IDE/analyzer warnings, and suggest to readers that a type conversion is happening when it is not. The wanted outcome is cleaner code that does exactly what it does today, with no change in behaviour.

In the cannonball and knight list builders, every item is created with GameObject.Instantiate(template) and then cast with "as GameObject". That covers cannonBallTemplate, knightTemplate, knightTemplateSpecial, and the conditional that picks between the two knight templates. Unity's generic Instantiate<T> returns T, so when the argument is a GameObject the result is already a GameObject. The "as" does nothing except invite the reader to wonder whether it could yield null. The results are used right away through transform.SetParent, GetComponent and SetActive, which would not be sensible if the author expected a null from the cast.

The fix is to drop the "as GameObject" and let the generic overload infer the type. I'm not switching to Instantiate(template, parent, false). That would fold the SetParent call in and touch behaviour, even if only subtly, and this pass is purely about removing redundant casts. The ternary case needs one check: both branches must be GameObject so that the inferred T is GameObject. The declared type of the local stays GameObject, so if inference came out wrong, compilation would catch it.

The same cleanup applies across the other parts of the partial class. The SetDigitWithScaling calls wrap their arguments in (long), including haveGem, haveGold, inDamage, cannonCannonballBuyPrice, storeGOLDNumberProductFree and GetGiveGoldFromGoldStore. Those casts can go because the argument types convert implicitly to the parameter type. I still need to confirm each source type is int or long and not a float or double, because removing a narrowing cast would break compilation or pick a different overload. GetPowerFromKnightTable receives (int)levelBefore and (int)levelAfter, and those casts only go if the level variables are already int. In END_STATE, "(GameMode)gameMode" becomes a plain comparison, which presumes gameMode is already declared as GameMode.

There is no logic change to test in isolation. The main guarantee is that the project compiles with the same overload resolution as before. A reasonable check is to open the knight and cannonball lists and confirm they populate as before. The store and gem displays should also show the same formatted numbers, which confirms SetDigitWithScaling still receives the same values.